Many of our forms keep a hide flag that is declared as a decimal but named iIntFlgOcultar. The prefix says integer, which breaks the convention where iInt, iBol and similar prefixes tell you the field's type. People reading or copying these forms get misled about what the field holds. The field should carry a name that matches its decimal type, consistently in every form that has it. The type and the behaviour must stay exactly the same: 1 on the duplicate path, 0 on every other entry path.

In this form the flag is a private decimal. Tlb_Consultar_Click, setOpcionConsultar, the new-record path (mode 1) and the modify path (mode 2) all set it to 0 before calling GuardarAncho. The duplicate path (mode 3) is the only place that sets it to 1, as the existing comment says. Nothing about that logic is wrong. The problem is that the name uses the iInt prefix, while the rest of the field block follows the type-prefix convention: iBol for bools, iIntModo for the byte mode, and so on.

One alternative the name suggests is to change the type to int so it matches the prefix. I am not doing that. The same decimal field exists in many forms across Comercial, Seguridad, Almacen, Costos, Taller, RecursosHumanos and others. Whatever reads it, probably GuardarAncho or the column-visibility logic nearby, still needs a look before its type could change. So I rename it to iDecFlgOcultar, keep it decimal, and leave every assignment value as it is. Comments that name the field get updated as well, including the one on the duplicate path.

Because the rename has to be applied in every form that declares or assigns the field, I have to cover each declaration and each use, including the this.-qualified assignment in one form. Any remaining reference to the old name breaks the build, so a clean compile is the main check. Beyond that, a test should confirm that the duplicate path still leaves the flag at 1 before GuardarAncho runs, and that the consult, new and modify paths still reset it to 0.